In relative path mode, files from subfolders are stored in the archive under the wrong folder, or with no folder, whenever the OS path separator is not a backslash. The same hard-coded backslash breaks building the target archive path and splitting a dropped archive into folder and name. The relative layout ("sub/c.txt") has to come out right on every platform, like the full and no-path modes do.

In relative mode the code cuts the start folder off the file path with Mid from StartFolder_TextBox.Text.Length + 2. It then uses InStr with a literal "\" to decide whether a subfolder is left in the rest. If one is, it passes Left up to LastIndexOf("\") as the in-archive directory to My_Zipper.UpdateFile. On a system whose separator is "/" neither call finds anything. So "sub/c.txt" would be treated as having no subfolder, and c.txt would probably end up at the archive root. The fix is to search for Path.DirectorySeparatorChar in both places. That keeps the string logic and the +2 offset, which still assumes the start folder has no trailing separator. I will also change the comment to say "separator". I don't rewrite this with Path.GetRelativePath or GetDirectoryName, so the change stays small and matches the neighbouring code.

Other places have the same backslash assumption and should change with it: building My_ArchivFile from the target folder, and splitting a dropped file in the drag-drop handler. The log-file comparison still joins with "\", and that needs a look. A test should run all three path modes on folder/sub/c.txt. It should assert that the entries are the full path without the root, "sub/c.txt", and "c.txt".